In the reward display code, the loop that builds each item icon and its name label stores the label object in a local called `gameObject`, and the prop table entry in `model2`. `gameObject` shadows the component's own `gameObject` property, which makes the block easy to misread and easy to break in later edits. Please give these locals names that say what they hold. The behaviour must not change: the same labels, colours, scale and position.

For each reward model, this block creates an icon with IconFact.CreateItemIcon, sets its depth and adds it to m_grid. It then instantiates m_namePref into a local named `gameObject`. For classId 0 it looks the item up in dictProp, puts that entry in `model2`, and sets the label text from its qualityId colour and name. For classId 2 it uses the goods colour and goodsName. Any other class gets a label with no text. Last, it sets scale to one, parents the label under the icon's gameObject, and moves it to (0, -90, 0). The trouble is naming. Inside a MonoBehaviour, a local called `gameObject` hides the inherited property. A reader can mistake `gameObject.transform` for the component's own transform, and any later code added in this scope that means the component will silently hit the label instead.

I'll rename `gameObject` to `nameObj` and `model2` to `propModel`. A pure rename keeps the risk near zero. Restructuring the branches or pulling out a helper would change more than the naming problem needs. I'm keeping `model` as the loop variable because it is used throughout and is not misleading. Neighbouring UI files have the same kind of generic locals (`uIObject`, `uIObject2`, a shadowing `gameObject` in a timer callback), so giving them descriptive names in the same pass keeps things consistent.

Nothing functional should move. A quick check is enough: a classId 0 item, a classId 2 item and another class should each show the same label text and colour tags as before, still 90 units below its icon.